When a transmitter device's plug reference is looked up a second time and the matching product has an empty commercial reference, the device view finder throws an exception. This happens because the localized designations are already filled in from the first pass. Repeated lookups for such a product should simply refresh the designations. The screen should not crash.

When productXml is found, the code sets CommercialReferencePlug from RefCom and then calls Add on CommercialDesignationsPlug for de-DE, es-ES, fr-FR, it-IT, nl-NL and en-US. Dictionary.Add throws if a key already exists. The comment says this path runs only while CommercialReferencePlug is empty. If RefCom is itself empty, the reference stays empty after the first call. A second call then re-enters and adds the same culture keys again, which throws. I switch to indexer assignment, so each key is either inserted or overwritten with the current name. The result after a repeat call is the same as after the first. Guarding with ContainsKey or clearing the dictionary first would also work, but the indexer is the simplest and leaves any other keys alone.

The English name still goes under "en-US" from NameGb, so an en-GB culture finds nothing. I leave that as it is and keep the comment noting it. A test should run the lookup twice for a product with an empty RefCom. It should assert that no exception is raised and that all six keys hold the product's names.